The chest-shake coroutine in OpenGoldChestAd stores the chest's target point in a local named originalCamPos, though nothing about it concerns the camera. The name misleads anyone reading or adjusting the shake. It should be renamed to say what it holds, consistently with the other chest scripts.

In OpenGoldChestAd the shake coroutine plays the tap sound and copies chestTarget into a local called originalCamPos. Each frame it sets chest.transform.position to that point plus a random x and y offset scaled by magnitude and damper, keeping z fixed. The value is the chest's resting target, not a camera position, so the name is wrong. It probably came from a camera-shake snippet. The shake is centred on chestTarget, which is also why the chest cannot drift. I'll rename the local to shakeCentre. That says what it is without exposing anything new.

Behaviour does not change. The variable holds the same value and is used the same way, so no new test is needed beyond checking that the code still compiles and the shake looks the same. The same misnamed local appears in FinalChest, EndLevel, ShopScript, DailyChest and LevelGacha. I'll rename it in each of them so that all the shake routines read the same way.